When the program runs on a machine with Italian regional settings, the IFC export writes numbers with a comma as the decimal separator, for example "4000,0000000" instead of "4000.0000000". IFC lists already use commas to separate values, so these files are malformed, and other IFC tools either reject them or read the wrong coordinates. Every number in the exported file (points, directions, colours) should use a decimal point whatever the user's culture is. I also want a test that keeps this from coming back.

The IFC writer builds each entity line by string concatenation and formats doubles with calls like ToString("F7") or ToString("F6"), which pass no format provider. These calls use the thread's CurrentCulture. Under it-IT that culture uses a comma as the decimal separator. In an IFCCARTESIANPOINT or IFCDIRECTION, where the components are already separated by ", ", the coordinates turn into an ambiguous run of commas. The data itself is right. Only the text form depends on the locale.

I will pass CultureInfo.InvariantCulture at each formatting call in the point, 2D point and direction writers. The other option is to switch the thread culture to invariant for the whole export and restore it afterwards. That is more fragile: it depends on every exit path restoring the culture, and it changes how dialogs and messages behave while the export runs. Passing the culture explicitly is local to each call and easy to check. The colour output is formatted elsewhere, with six decimals and spaced separators, so that writer probably needs the same treatment and I need to check it. While I'm in the profile writers I will also double any single quotes in section descriptions, so a name that contains an apostrophe cannot break the quoted IFC string.

The test switches the thread culture to it-IT inside try/finally and builds a minimal structure: two nodes, with the second at (400, 0, 300); one 30 x 50 rectangular beam in C25/30; and a 0.6 grey colour. It writes the file and reads the lines back. The finally block restores the previous culture before the Assert.Contains checks run, so a failure cannot leak it-IT into other tests. The assertions use EndsWith because the OIDs are not fixed. They require the point 4000.0000000, 0.0000000, 3000.0000000 (the model value multiplied by 10), the direction 1.0000000, 0.0000000, 0.0000000, and the colour line with 0.600000 for each component.